Every test class that drives the game host repeats the same scaffolding: a temporary save folder, the game field, a Dispose that shuts the game and deletes the folder, the Hero and Pos accessors, and the Run and Until helpers. The copies have drifted. Some reset the joystick, the log sink or the payment flag on teardown and others don't, which lets state leak from one test into the next. The tests should share one consistent setup and teardown.

MonsterTests owns its own m_save path, its m_game, and a Dispose. That Dispose disposes the game, releases the joystick with EasyJoystick.Hold(Vector2.zero), restores Engine.Log to Console.WriteLine and removes the save folder. The class also defines a static Hero accessor and an Until loop that runs one frame at a time, up to seconds * 30 frames, until the condition holds. TerrainTests, BattleTests, ReviveClearTests, PanelTests and StartTests each carry their own variant. Only some of them reset ChannelSdk.Pays or the log, and only MonsterTests releases the stick. ReviveClearTests works around a hold left over from an earlier game by sending "stick 0 0" itself. Because every test shares one static engine, any reset that is missing lets state carry over.

I'm moving all of this into one abstract base that every class inherits. Its Dispose does the union of the resets: pays off, stick released, log restored, game disposed, folder deleted. I'm making Dispose non-virtual on purpose, since none of the classes needs anything extra at teardown. MonsterTests keeps its constructor seeding and its own Frames and Spawned helpers, and now uses the inherited m_game, m_save, Hero and Until. One result is that the save folder prefix is no longer per class. The tests are the check here: the full suite should still pass when run serially, with no temp folders left behind.